For water chemistry, the aggressiveness of CO2 to W4 concrete is "Не определено" whenever aggressive CO2 goes above 100 times the multiplier. Water with very high aggressive CO2 should be reported as highly aggressive ("Сильноагрессивная") to W4 concrete, not left undetermined. As it stands, the most dangerous cases produce no usable classification in reports.

In the Co2ToConcrete calculation, the W4 branch of CalcByConcreteGrade returns Medium when co2.Value is at most 100 * kMul. Above that it falls through to "Не определено", with a comment saying no level is listed for W4 there. The gap leaves strongly aggressive water unclassified for the weakest grade. Since lower levels already mean stronger attack on W4 than on W6, anything beyond the Medium limit should logically be High. I'll make the W4 fall-through return High, the same constant the other branches use, and not add a new threshold. The W6 branch and its 40 * kMul limit stay as they are.

The test should create a ChemistryWaterExperiment, set Co2Aggr.Result.Value to 150, and assert "Сильноагрессивная" for W4. It should also assert "Среднеагрессивная" for W6 at the same value, so the change clearly touches W4 alone. I should check what kMul comes to for a default experiment so that 150 really falls above the W4 Medium limit and inside the W6 medium band. The test file needs the Sybedor.Experiments.Chemistry.Calcs.Aggressiveness namespace for ConcreteGrade.